The brain tape record needs to hold five more multi-value answers: BCI kit accessories clinical compliance, brain-machine interface electrode lead tolerance, brain tape product surface quality, surgical product surface impurity, and surgical instrument packaging sterilization status. Each is a nullable list of strings. Today the runtime model for brain_tape knows nothing about them, so the values cannot be read or saved through the data layer even once the entity and table carry them. The model should map all five, with its declared size kept consistent with what it actually registers.

Right now the brain_tape runtime entity type registers 46 properties, one key, one unnamed and four named indexes, two foreign keys and two navigations. The doc comment on Create and the inline comment above AddEntityType both state 46, and propertyCount is 46. Each scalar is added through runtimeEntityType.AddProperty with a name, a CLR type, the property found by reflection, the auto-property backing field named in the "<name>k__BackingField" form, a nullable flag, and an Npgsql:ValueGenerationStrategy annotation set to None.

The need is simple: five new list-valued answers belong on brain_tape, and the runtime type must describe them or EF will not track them. The brain_tape class probably gains matching auto-properties of type List<string>; I still need to confirm that. If a name differs, GetProperty or GetField returns null and the mapping breaks when the model is built. The same kind of addition is going into follow_up_education_compliance, morse_fall_risk_assessment_scale and family_history, each with its count bumped to match. So this fits a broader round of new multi-select fields.

I will copy the existing accesssories_of_kit block for each new field: typeof(List<string>), nullable: true, and the same BindingFlags, which include Public, NonPublic, Instance and DeclaredOnly. The sibling in follow_up_education_compliance uses narrower flags plus afterSaveBehavior. The Morse one sets PropertyAccessMode.PreferField. Neither appears anywhere in this file's property calls, so I will not bring those options in. Following this file's own convention keeps the new entries alike and avoids behaviour the rest of brain_tape does not have. For ordering, this file lists properties roughly alphabetically. Four of the new names sort between accesssories_of_kit and cable_connection and go there. surgical_instrument_packaging_sterilization_status goes after surgery_tools and before the updated_at commentary. That differs from family_history, where new entries are appended after ward_name, but I will respect this file's ordering.

The count is the part that is easy to miss. propertyCount presizes internal collections, and the comments say it should equal what is actually added. Five new properties take it from 46 to 51. Both the summary and the inline comment quote the number, so both move to 51. Navigation, foreign key, index and key counts stay as they are, because nothing here touches relations or indexes.

Edge cases: the lists are nullable, so a row can hold null, which differs from an empty list. Nothing in the mapping should turn one into the other. The existing accesssories_of_kit block has no column-name or column-type annotation in its AddProperty call. The new fields will probably follow the same Npgsql conventions for List<string>, but I should check CreateAnnotations and the relational model for any per-column entries that also need these names. The database needs the columns too. A migration or schema change probably exists elsewhere and needs a look. Otherwise queries will fail on columns that are missing.

A test should build the model and assert that brain_tape reports 51 properties. It should check that each of the five new names resolves to a nullable List<string> with a non-null PropertyInfo and FieldInfo. A round-trip test should save a brain_tape with values in each list, one list left null and one left empty, then read it back and confirm the contents and the difference between null and empty both survive.